The event server task plugin test writes the status server address and port into the registry itself, under key names it chooses. The test should instead set up the status server location the way the event server's set-management-server registration stores it. That way it exercises the real configuration path, not a hand-rolled guess.

Right now the test creates a subkey under root, sets ServiceInstance, and writes StatusServerAddress as "127.0.0.1" and StatusServerPort from the port variable. Those two values are guesses at the layout the event server reads. If the registrar stores the address differently, the test still passes while production fails. It then opens an HttpListener on the same address and port. I want the stored values to come from the component that really owns them.

So I keep writing ServiceInstance by hand, and I construct EventServerSetManagementServerRegistrar with a one-second timeout, RegistryTools, a ServiceControllerFactory and a WebRequestFactory. I initialize it and call SetManagementServer with the listener's URI. I assert the status code passes StatusCodeExtensions.IsSuccess, so a failed registration stops the test early. One open point still needs a look: whether passing null to the constructor and to Initialize works outside the service, and whether SetManagementServer needs to restart or contact services during a test. The later listener assertions should show the plugin finds the server through the registrar-written values.